When I add a department number on the fly with the "+" button next to the department number combo box in the new department dialog, the saved number comes out with stray leading whitespace. It should be stored exactly as typed, or lookups and displays won't match.

Before running the create command, the combo's "+" handler clears NewEntity and NewEntityInfo. It then copies _editor.Text into the command's EntityName. The number dialog probably pre-fills its text box from that name. When the combo is on its empty item, the editor shows a blank, and that blank is copied too. So whatever the user types after it ends up with leading whitespace, and the stored number is wrong. The simplest fix is to trim the editor text before it becomes EntityName. A blank shown for the empty item is never a real name. Trimming also removes padding a user typed by accident, for every entity created this way, not just department numbers. I prefer this to matching the exact blank the empty item uses. An all-blank editor becomes an empty name, which seems right. I should check whether any caller relies on untrimmed names.

The test should act like a real user. It names the department, then appends "D-300" to whatever the number dialog pre-fills, rather than replacing it, and accepts. It then asserts that the combo's selected DepartmentNumberInfo has Number exactly "D-300". That pins down that no blank carries over from the empty item.